The item-change handling that shows a tip for each changed item casts the item ID to int before passing it to the tips display. These casts are clutter: they make the code harder to read and suggest a type mismatch that probably does not exist. The redundant casts should go, and the behaviour must stay exactly the same.

In three places, PackLogic gets the previous count with findItemNumByItemID(itemId) and computes valueNum as value minus prevNum. When valueNum is not zero, it calls TipsManager.Instance.ShowTips((int)itemId, valueNum). The same itemId goes to findItemNumByItemID with no cast, so itemId is probably already an int or converts to one implicitly. That makes the explicit cast noise. This is one piece of a wider sweep that drops redundant numeric casts at call sites across the project.

Before I remove the cast, I still need to confirm the declared type of itemId in each loop. I also need to check what overloads ShowTips has. If itemId were a narrower or different type and ShowTips had a matching overload, dropping the cast could silently pick a different overload. If there is only an int-parameter version, the generated call is the same. Nothing else in the file needs to change. A test should confirm two things: tips still appear with the right item and delta, and no tip appears when the count is unchanged.